The GB 50096-2011 entrance-overhang check crashes on some models and misses real coverings on others. When the building's top storey is the one being examined, or no slab exists on the expected storey and the next one, the check throws an index-out-of-range error rather than reporting nothing. Separately, proxy elements above an entrance are often not recognised as covering it, because their heights do not line up with the test point. The check should finish cleanly on such models and detect proxy coverings regardless of their elevation.

Right now, when no first slab is found, the method bumps `levelIndex` and indexes `storeyList[levelIndex]` with no bounds check, so a model that runs out of storeys throws. Later it always reads `storeyList[levelIndex + 1]` to find balconies and outdoor corridors ("外廊", "阳台") and stairs on the storey above. That throws whenever `levelIndex` is the last storey. For the first case I return null once the incremented index reaches `storeyList.Count`, which matches the existing null returns when no slab is found. For the second case I fetch the upper storey with `ElementAtOrDefault` and guard both `FindAll` predicates. The room list then comes back empty, and the stair list keeps only stairs on the current storey, so platform detection still works for that storey.

The proxy test calls `bounding.IsOut(tp)` with a 3D point, so the point's Z has to fall inside the proxy's box. The test point probably sits at slab or entrance height while the canopy proxy sits at another elevation, so a proxy that covers the entrance in plan gets rejected. What we want is a plan-view containment test. I could project both the box and the point to 2D, but putting the point's Z at the box's mid-height is smaller and keeps `IsOut` as it is. That's enough here because only X/Y matter for the overhang. A degenerate box with equal min and max Z still contains its midpoint.

Tests should cover three cases: a model whose slab sits only on the top storey (no exception; at most the current storey's stairs are considered), a model with no slabs on the last two storeys (returns null), and a proxy box above the test point in Z but enclosing it in X/Y (detected as covering).